The tests cannot check the laser-printed bills, because the print pages stop when they load the logo and signature images. The test working folder should have Logo.jpg and Sign.jpg, so a test can print the full SKPrint page and check its text.

Today the TestEnv setup starts the server and writes SERVER.TXT, COMPANY.TXT and YEAR.TXT into Work. It then makes Work the current directory and sets conset.SKCurDir to it. But the PrintPage handlers in FrmGasInvoice, FrmBulk1Invoice, FrmSparesSales and FrmRentalCharges load SKCurDir & "\Logo.jpg" and "\Sign.jpg". The comments there say a missing file throws. Those handlers now go through LoadPicture instead of PictureBox.Load, which probably copes with the backslash path. Even so, the images must still be present in Work.

So I copy both files from the repository's work folder, Path.Combine(Root, "work", ...), into Work next to the text files, before YEAR.TXT. I probably need to add the two images there and confirm they are real JPEGs. File.Copy fails if a target already exists, so it is worth checking that Work is fresh each run. The new PrintsTheLaserBillAfterSaving test pins this down. The printed PDF should hold the party name, the items, the cylinders and "TOTAL AMOUNT" with the figure.